Several names in the GPRSControl form code are misspelled or misleading. The HTTP text-box clearing helper has a doubled "P" in its name. The IP-octet checks store the parsed octet in a variable called "port", and the octet-checking helper calls its argument "IP" even though it gets only one part of an address. This makes the code harder to read and search. The names should say what they hold, and behaviour should not change.

ClearHTTPPTxt empties the HTTP text boxes such as txtHTTPTimeout and txtHTTPAddress. Its one caller in this file is GetAllHTTPSettings, and I rename both together. ValidateIPPart takes a single dotted-address part but calls it IP. It checks that part for being empty, then parses it into a local named port and checks it for being numeric and for being over 255. The same misnamed local comes back in the text-box handler that shows "Invalid IP" and clears the box. Nothing is wrong at run time; the names just mislead, since a reader will expect port-number logic. I rename the helper to ClearHTTPTxt, the parameter to part, and the local to value in both places.

The parsing, the empty check and the upper bound of 255 stay as they are. I am not changing anything else about how input is accepted. Because the renamed method is private, its callers probably all live in this class, but I still need to search the project for anything else that uses ClearHTTPPTxt. The same cleanup goes in alongside other spelling fixes: RECEICE_FRAME_RETRIES, SaveSetings and sio_wait_2. No new test is needed beyond a successful build. If the IP checks have tests, they should still reject empty, non-numeric and over-255 parts.